The image filter class repeats the same nested loop over rows and pixel byte offsets in every filter. Gray and RemoveGrayArtefacts each copy the stride and bytes-per-pixel arithmetic, so adding another filter means copying that loop again and risking off-by-one or stride mistakes. I'd like the row and pixel walking written once and shared by the filters, without changing what either filter does to the image.

Right now Gray and RemoveGrayArtefacts each loop over y from 0 to data.Height. Inside that, each one steps i from y * data.Stride up to y * data.Stride + data.Width * bytesPerPixel in steps of bytesPerPixel. Only the loop body differs. In Gray it computes a weighted luminance from the blue, green and red bytes and writes it back to all three. In RemoveGrayArtefacts it sets the pixel to white when the average of the three bytes is greater than GrayThreshold. Padding bytes past the used width in each stride are skipped because of that upper bound, and any alpha byte is never touched. The new helper must keep both behaviours exactly.

I'll add a private ForEachPixel that takes an Action<int> and calls it with the index of each pixel's blue byte. It keeps the loop bounds exactly as they are, and each filter becomes a lambda. I'm choosing a callback that receives the index over one that receives the three channel values, because the filters write back in place and an index keeps that simple. The file needs using System for Action. In Gray the luminance is computed before the triple assignment, so folding it into one expression keeps the same order. A test should confirm both filters still produce the same bytes on a bitmap whose stride has padding, and that padding bytes stay unchanged.